The menu-building helpers in the Qualeria.Calculation.Common.Menu namespace only accept the concrete CalculationEngine. Callers that hold an engine through the ICalculationEngine interface cannot use them. This covers adding building parts, listing building parts, and creating level menu items for edges or for given level numbers. Those callers must cast or keep a concrete reference, which ties the common menu code to one engine implementation. It also makes the helpers hard to use with other engines or test doubles. The helpers should accept any engine that implements ICalculationEngine and behave exactly as they do today.

The static menu helpers all take a CalculationEngine as a parameter. AddBuildingParts calls calcEngine.GetAllBuildingParts(false, true), and GetBuildingPartList calls calcEngine.GetBuildingPartsBySetting(false). The edge-related chain also takes the engine: the two CreateMenuItemsForEdges overloads, CreateMenuItemsForEdge, CreateMenuItemsForGivenNumbers, CreateLevelXMenuItem and CreateLevel1MenuItem. For the most part that chain only passes the engine further down toward where menu items get built. The concrete type is therefore a constraint that the code does not appear to need, at least in the parts I can check quickly.

The need comes from the surrounding refactor. Menu and number utilities are moving toward working against interfaces in the common layer. A utility is gaining a SetNumberSeriesPartForPost that takes an ICalculation, and number/menu type conversions are moving into NumberExtensions. Code that only knows an ICalculationEngine should be able to build menus for new edges, or for a set of level numbers, without holding the concrete engine. The simplest way to allow that is to widen the parameter type from CalculationEngine to ICalculationEngine on every method in this chain.

I am changing the whole chain, not just the public entry points, because the private CreateLevelXMenuItem and CreateLevel1MenuItem receive the engine from CreateMenuItemsForGivenNumbers. If those two stayed concrete, the public methods would need a downcast to call them. That would defeat the purpose and could fail at runtime for other implementations. Another option is to keep the concrete overloads and add interface overloads next to them. That doubles the surface and gains nothing, because a CalculationEngine argument converts implicitly to the interface, presumably because CalculationEngine implements ICalculationEngine. Existing call sites should compile unchanged. Narrowing to a smaller purpose-built interface holding just the building-part lookups is also possible, but that is more design than this step needs.

The main risk is that some method body uses a member that exists only on CalculationEngine, in parts of the file I am not editing. Examples would be the bodies of CreateMenuItemsForGivenNumbers, CreateLevelXMenuItem, CreateLevel1MenuItem, or the loop inside AddBuildingParts. GetAllBuildingParts and GetBuildingPartsBySetting in particular have to be declared on ICalculationEngine with the same signatures and return types. AddBuildingParts assigns the result to IDictionary<string, CodeNameItem>, so the interface must return something compatible with that. I still need to read each body and confirm every member it touches is on the interface. Where one is missing, I will add it to ICalculationEngine rather than cast. Overload resolution for the two CreateMenuItemsForEdges methods does not change, since both change in the same way and still differ in whether they take a MenuRoot.

Beyond this file, I need to check the callers. Some probably store the engine as ICalculationEngine already and cast to pass it in today; those casts can go. Other implementations of ICalculationEngine, if any exist, must implement whatever members I add to the interface. The namespace and method names stay the same, so the using directives in the callers do not need to change.

For tests, I want a fake ICalculationEngine that returns a known set of building parts. AddBuildingParts should add menu items under the parent for the requested buildingPartNumber, and it should respect selectSingle. GetBuildingPartList should return one item per building part from GetBuildingPartsBySetting(false). For the edge chain, CreateMenuItemsForEdges with a null edge list should return without touching the menu. An edge whose target is not an ICalculationItemWithNumber should be skipped. CreateMenuItemsForGivenNumbers should still return true exactly when a level 1 item is found or created. A call with the real CalculationEngine should produce the same menu as before.